The state machine loses actions when an event is raised from inside a running action. The nested call updates the state, but it replaces the pending action and its data, so earlier pending actions never run. Also, if an action throws, the machine stays marked busy for good: every later event changes the state but no action is ever executed again. I want every event's action to run exactly once, in the order the events arrived, each with its own data. I also want the machine to keep working after an action throws. Nested and cross-thread callers depend on this ordering.

Today `Event` takes `_threadLock`, calls `event_(ev, data)`, and then, if `_busy` is false, sets `_busy` and loops while `_loopNeeded`. Each pass copies `_eventData`, clears it, clears `_loopNeeded`, and invokes `_currentAction`. `event_` assigns `_currentState` through `finalState`, stores `data` in `_eventData`, and, judging from the existing comments, overwrites `_currentAction` too. The lock is reentrant, so an action that raises an event re-enters `event_` on the same thread. Because `_busy` is true, that nested call only updates the table. The single slot for action and data therefore holds only the last event. If an action raises two events, or one event is raised before the loop reads the slot, the earlier action is silently dropped. The existing comment says as much: the pending action is replaced before the loop reads it.

The fix is to stop keeping one slot and keep a FIFO of pairs instead. I'll add a queue of tuples pairing the action with its data and enqueue in `event_` right after `_currentAction` is chosen. I considered just re-reading `_currentAction` more carefully, or running nested actions immediately. The first still collapses several events into one. The second nests actions, which the design deliberately avoids with `_busy`. A queue keeps the one-outer-drainer model and only removes the overwrite.

In the loop I dequeue the oldest pair and set `_currentAction` from it, so anything reading that field when the invoke starts sees the action actually running. I set `_loopNeeded` to whether the queue is still non-empty, and do it before the invoke. That way an event raised inside the action still drives another pass, because I expect `event_` to set `_loopNeeded`; I should check that it does. The dequeue must not hit an empty queue. `_loopNeeded` is only true when something was enqueued or remains, but I should check whether any other path sets it without enqueuing, such as initialization. `_eventData` is still written for whatever else reads it, and I keep clearing it in the loop.

The second problem is the exception path. If an invoke throws, `_busy = false` is never reached, and every later outer call then skips the loop. Wrapping the loop in try/finally releases `_busy` either way. After a throw, the remaining queued actions stay in the queue. `_loopNeeded` was already set from the queue count, so the next outer `Event` call drains them after its own enqueue, in order. That seems right, and it matches the wish for every action to run once.

Tests should cover these cases. An action that raises two events must lead to both following actions running, in order, each receiving its own data. A nested event must not run until the current action returns. After an action throws, a fresh event must still run its action. A null action in the queue must be skipped without disturbing later entries.